The media engine's public accessor for checking whether the current media is audio-only is misspelled as "ContaninsAudioOnly". It should be renamed to ContainsAudioOnly so the API reads correctly and is easy to find. Every caller in the forms and tests must switch to the corrected name.

MediaEngine exposes ContaninsAudioOnly(), which just returns isAudioOnly. The fault is only the typo in the name. In this form it is called in two places. One is the event handler, where the status label is re-added only for non-audio media and only when the label is already among Controls. The other is the startup try block before the label is shown and brought to front. Other forms, the image-finding code, and the MediaEngineTests and PlaybackControlTests suites call it too.

I could keep the old name as a forwarding alias, but that would keep the misspelling in the public surface. A straight rename is cleaner, and the compiler will flag any caller I miss. Behavior stays exactly the same, since only identifiers change and the conditions stay as they are. Other callers across the project, beyond those I already know of, still need a search to confirm. The existing tests that assert true for a wav and false for a two-source engine are enough to pin down that the renamed accessor still reports isAudioOnly correctly.